The main-thread wrapper for boundary conditions, and its sibling wrappers, refer to Comment, Figure and DataModelObject by short names in the signatures of AddComment, AddFigure, Children, Comments, Figures and Parent. With the namespace imports being reorganised across these wrappers, those short names can stop meaning the automation types the base class declares, which would break the overrides or make them bind to the wrong type. The overrides need to name exactly the base class's types, without changing their behaviour, so the wrappers keep building and keep dispatching each call to the UI thread.

Each of these members in the boundary-condition wrapper does the same thing today. It declares a local of the member's type, hands MechanicalAPI.Instance.ApplicationAPI.UICallDelegate an Action that assigns the base implementation's result to that local, and then returns the local. AddComment and AddFigure create the child on the UI thread. Children, Comments, Figures and Parent only obtain their value there. As the doc comments say, any iteration or lazy evaluation afterwards runs on the caller's thread. None of that needs to change.

What is fragile is how the types are named. Comment, Figure and DataModelObject are written bare. C# resolves them through the enclosing namespaces, Melmedex.ACT.Automation.Mechanical.MainThread.BoundaryConditions and its parents, and then through the file's using directives. An override only compiles if its return type is identical to the one the base declares, which here is the Melmedex.ACT.Automation.Mechanical type. Elsewhere the imports are being reshuffled: the results wrapper now imports Melmedex.ACT.Mechanical instead of Melmedex.ACT.Mechanical.MechanicalAPI. That file already carries aliases such as Comment = Melmedex.ACT.Automation.Mechanical.Comment, which suggests a same-named type elsewhere has collided with these names before. It is probably a type in an imported namespace or in the MainThread hierarchy itself. When that happens, a bare Comment either becomes ambiguous or binds to something else, and the override signatures stop matching.

I want to write the full name, Melmedex.ACT.Automation.Mechanical.Comment, and the same for Figure and DataModelObject, at every point these members use them. That covers the return types, the generic arguments inside IList and IEnumerable, and the typed locals. I could instead add or adjust alias directives per file. But aliases depend on each file's using block staying in sync, and the results wrapper shows they can end up next to a changed import anyway. The results wrapper's AddComment and AddFigure locals were already fully qualified while their signatures were not. Qualifying the names inline makes each signature self-evident and immune to import changes, at the cost of some verbosity. I am leaving the UICallDelegate calls and the base calls as they are. Keeping the locals consistent with the signatures matters, because a local of a different Comment type would fail the assignment from base.AddComment().

The same pattern repeats across the other main-thread wrappers: the results one, and the ones that dispatch through Ctx.Instance. They get the identical treatment, so no wrapper keeps a bare name that the import changes could capture. I still need to check the rest of this file for other bare uses of these three names outside the members I'm touching. I also need to confirm that MechanicalAPI.Instance still resolves here once imports move, since a sibling file dropped its MechanicalAPI namespace import.

Behaviour is unchanged, so the main check is that the project compiles with every override still matching its base. A useful test would use reflection on the boundary-condition wrapper and its siblings. It would assert that the return type of AddComment, AddFigure, Children, Comments, Figures and Parent equals the declaring base member's type. That pins down that these wrappers keep overriding the base members rather than hiding them, if the names ever drift again. A light runtime check that AddComment still returns the object the base creates would confirm the dispatch still works.